The monster detail screen shows the remaining over-attack count per rarity incorrectly. The first rarity line overwrites the header label at the top of that list. A unit with more eligible rarities than there are label slots runs past the end of the label array and breaks the screen. Separately, tapping the lock icon on a detail view opened without a menu manager crashes. The header should stay visible, rarity lines should fill the slots below it, and extra entries should simply not show. Toggling the lock should work whether or not a menu manager is present.

In the over-attack block, the loop over `overAttackRarityArray` writes entry i into `rest_over_attack_label_[i]`. Slot 0 holds the header, so the first rarity's text replaces it. The loop is bounded only by the rarity array's length, so a long array indexes past the labels. The existing comment names this overflow but nothing guards against it. I'll shift the write to `rest_over_attack_label_[i+1]` and add `i+1 < rest_over_attack_label_.Length` to the loop condition. Clamping in the loop keeps the `continue` for a null `m_rarity` working as before. A skipped rarity still uses up its slot, so its label keeps whatever it held. Whatever sets the header text, and any clearing of the lower slots, still needs a look so that unused slots don't show stale text. Entries beyond the available labels are dropped silently, which is acceptable for a display list.

The lock path calls `menuManager_.SetUnitLockUpdateReserve(unit_)` unconditionally when the icon is tapped. After a successful save it clears the reserve with `SetUnitLockUpdateReserve(null)`, also without a null check. When the detail part runs without a menu manager, both calls dereference null. I'll guard both with a null check. In the save result, the branch becomes `else if (menuManager_ != null)`, so the rollback of `unit_.is_lock` on a negative `getError()` is unchanged. `isLockChange_` is still reset on every path. Without a manager, no reserve is kept; the lock change is still saved, but a failure is only rolled back locally.

Tests should check that slot 0 keeps its header and rarity k lands in slot k+1. They should also check that a rarity array at least as long as the label array doesn't throw and fills only up to the last label. For the lock, toggling with a null `menuManager_` should not throw, and the rollback on error should still happen. With a manager present, the reserve should be set on tap and cleared only after a successful save.